When the full settings block is written to the controller, the differential encoding enable setting is left out, so the controller can keep a stale value after a bulk write. The full write should send DifferentialEnable along with the other modem settings, so the controller matches the configuration.

The override of Write() pushes a fixed list of settings to the controller: carrier frequency, phase correction, scrambler and descrambler enables, polynome, filter enable, faults, and so on. A comment says Shift1Bit and DifferentialEnable are left out on purpose and reach the controller only through their own change events. That means a bulk write, probably used at startup or on resync, never refreshes DifferentialEnable. If the controller was reset or its value drifted, it stays wrong until the user toggles that setting. I'll add DifferentialEnable to the sequence next to the scrambler and descrambler enables and narrow the comment so it mentions only Shift1Bit.

I leave Shift1Bit event-only, since the comment keeps it that way on purpose and I don't know why. I should check that writing DifferentialEnable here doesn't also fire its change event and cause a duplicate or out-of-order write. A test should call Write() and assert that DifferentialEnable's value is sent, while Shift1Bit still is not.